The two date setters for earliest and latest pension start (Rentenbeginn frühestens / spätestens) interpret their text with the machine's current culture. The same German-formatted date can therefore be read differently, or not at all, depending on the server's locale. The dates should always be read as German dates, whatever the host's regional settings.

Both setters first check the string against the unanchored regex `rex` and then call `DateTime.TryParse(value, out _value)`. That overload uses the thread's current culture. On a non-German host, a value like "01.03.2031" can end up with day and month swapped, or fail to parse and be dropped without an error, leaving `m_Rentenbeginn_fruehestens_DateTime` or `m_Rentenbeginn_spaetestens_DateTime` untouched. The data is German, so the culture should be fixed to de-DE. I'll pass `CultureInfo.GetCultureInfo("de-DE")` with `DateTimeStyles.None` in both places. I'm keeping TryParse rather than moving to ParseExact with a fixed format. A fixed format would tighten what gets accepted, but it would also reject variants that currently pass. I'll also update the comment so it says "German culture" instead of "current culture."

The loose regex stays as it is. So does the behaviour where an unmatched value is ignored and a null value throws. A test should set a thread culture such as en-US, assign "01.03.2031", and check that the result is 1 March 2031. A second check should confirm that an unparseable string still leaves the field unchanged.